The background and filter settings view model no longer builds. The shared logging, HTTP, environment, background/filter style and dialog types now use new member names, and this file still uses the old ones. Examples are the short log levels, the Stage/Dev environment values, the GET verb, the NONE/PICTURE/BLUR/GREENSCREEN style values and the OK dialog result. The file should compile against the current definitions and behave exactly as before. That means the same meta file per environment, the same selection and saved-setting mapping, and the same delete confirmation. The rest of the app is being moved onto these names in the same pass.

This view model handles the virtual background and filter picker. It logs with LogLevel.DBG and LogLevel.ERR. It picks the meta file name by comparing LiteAppEnv.EnvType with EnviromentType.Stage and EnviromentType.Dev, and it requests that file with HttpHead.VerbTypes.GET. It maps selections to FilterStyle.NONE/PICTURE and to BackgroundVirtualStyle.BLUR/GREENSCREEN/PICTURE. When deleting a backdrop, it checks whether the dialog returned DialogResult.OK. The enums behind all of these have been renamed elsewhere. Sibling files are already moving to LogLevel.DEBUG/INFO/ERROR, to VerbTypes.VERB_TYPE_POST, and to new ServiceReleaseType names, so this file simply fails to compile. The job is to rename, not to change behaviour.

Most of the mapping is mechanical. DBG becomes DEBUG, ERR becomes ERROR and GET becomes VERB_TYPE_GET. BLUR becomes Blur and GREENSCREEN becomes GreenScreen. NONE becomes FL_Default, PICTURE on the filter side becomes Filter, and OK becomes Confirm. Two mappings need care. The environment check that used Dev now has to use EnvTypeAlpha. I'm keeping the returned name "metaInfo_dev_1.json", so the alpha environment still reads and downloads the same cached file. I want to confirm in the enum that Alpha really is the development environment and not a different tier. On the background side, PICTURE maps to Img_Blur. That name is unclear for what is a plain image background. Still, it is the member that takes the picture role in the current enum, and the saved-path matching in BackgroundItemSelectedByStyle depends on it. Before I accept it, I'll read the enum's definition and any comments on it.

I'm not adding a compatibility layer that keeps the old names as aliases, and I'm not adding a local translation helper. The rest of the codebase is moving to the new names directly. Keeping two spellings would leave confusion about which one is canonical, and it would put the file out of step with its neighbours. Direct substitution keeps every call site identical in shape. That makes the change easy to check against the enum definitions.

One risk is persisted state. SaveSetting writes BackgroundType and FilterType into _voipInfo.BackgroundSetting, and BackgroundItemSelectedByStyle later reads them back. If the renamed members kept their underlying numeric values, previously saved settings still resolve correctly. If the values were reordered, a user's saved picture background could come back as blur. That needs a look at the enum declarations and at how the settings are serialized. The comment in SaveSetting still talks about setting the type to PICTURE. It should probably be reworded to the new name so it doesn't mislead. I'm also dropping the VoipLiteApp.Views.Tools and VoipLiteApp.ViewModels.Main usings. Other files now alias DialogResult from VoipLiteApp.Views.Main, so the stale namespace import is probably unused here, or even a source of ambiguity. I'll confirm the file resolves DialogResult to the intended type after the removal.

Other files need the same treatment. MainViewModel, the conference view and the participant profile code are already being updated. The remaining references to the old enum members across the solution have to be found and changed together, or the build stays broken.

For tests, GetSystemMetaFileName should return the stage file for EnvTypeStage, the dev file for EnvTypeAlpha, and the default otherwise. BackgroundItemSelectedByStyle should select index 0 for Blur and index 1 for GreenScreen, and match by path for Img_Blur. A SaveSetting round trip should restore the same selection, for both filters and backgrounds. The delete flow should continue only when the dialog returns Confirm, and should fall back to the Blur selection when the deleted item was the selected one.